The stock transfer dialog builds every query by pasting values straight into the SQL text: the branch id, the selected kitchen, the reference and destination item ids, and the logged-in user's name. A user name with an apostrophe or other unusual characters can break the transfer batch, and this dialog is out of step with the stock adjustment, deposit and sales invoice dialogs, which are moving to passing values separately from the SQL. The kitchen list, item list, cost lookup and transfer batch should all send their values as bound parameters, with the same results as today.

The dialog runs four pieces of SQL. On load it fills `_dtKtn` with the active kitchens for `gnBchid`. `LoadItem` fills `_dtItm` with active items for the chosen kitchen and branch, excluding `_nstoidRef`. The save path looks up the reference item's source kitchen and moving-average cost. It then builds one transaction batch that resolves `@docUserNameid` through `clsDBExec.SQLGetDocName`, sets `@stoitmid` once to the source item and once to the destination item, inserts the two stock movements through `clsStoTrans.InsertStoTrans`, and ends with `SELECT 1`. Today every value is concatenated into the text. In particular, `glUsrName` goes to `SQLGetDocName` with the flag `False`, which probably means the helper quotes it as a literal itself.

The three reads are simple. I move them to the parameterised fill helper that the sibling dialogs use, `mdSQLFillParam`, with named placeholders like `@bchid`, `@ktnid` and `@ref`, and pass the values as name/value pairs. `CInt(cbKtn.SelectedValue)` keeps its existing guard against a null selection, so the behaviour stays the same.

The batch needs more care. I call `SQLGetDocName` with the raw expression `@user` and the flag set to `True`, so the placeholder is written into the SQL as-is and not quoted. The two `SET @stoitmid=` statements take `@ref` and `@dst`. The batch then runs through a parameter-taking variant of the transaction runner, `mdSQLTransEndRetParam`, which receives the user name and both item ids. The adjustment dialog instead collects values in a list through `mdSQLAddParam`, which generates the names. That suits batches with many repeated values. Here only three values need binding, and fixed names keep the text readable. I still need to confirm that the runner returns the scalar the same way the old `mdSQLTransEndRet` did. The caller checks `TypeOf oRet Is Integer AndAlso CInt(oRet) = 1`, so a boxed type that differs from `Integer` would quietly make a good transfer look like a failure.

The parameter names must not collide with variables the batch declares itself. Those include `@stoitmid`, `@StoTransid`, `@tmpQty`, `@StoQty` and `@docUserNameid`, plus whatever `SQLGetDocName` and `InsertStoTrans` declare inside. `@user`, `@ref` and `@dst` look free, but I should check inside those helpers, because a `DECLARE` that clashes with a bound parameter fails the whole batch.

This pass leaves some values inline. The quantities, cost, kitchen ids and `gnBchid` still go through `InsertStoTrans` as literals, and `clsCommon.GetStoTransLastID` is still spliced in. These are numbers produced by the code rather than free text, so this dialog can keep them as they are. Converting them would mean changing `InsertStoTrans`'s signature for every caller, which belongs to a wider change. I also need to make sure `mdSQLTransEndRetParam` exists with this name/value calling form. If it doesn't, it has to be added beside `mdSQLFillParam`.

For testing, I want to check these things:
- The kitchen combo lists the same active kitchens in `ktnIndex` order.
- The item combo still omits the reference item and follows the chosen kitchen.
- A transfer run by a user whose name contains an apostrophe completes, returns 1, and writes a source movement of negative quantity against `_nstoidRef` and a destination movement of positive quantity against the chosen item, both at the looked-up cost and attributed to the correct document user.
- A reference item with no matching row still exits without saving.